When a USER pattern type is passed with a test pattern array, the code counts the preceding USER entries twice with the same expression: once for the null check and again for the lookup. The duplication is wasteful and hard to read. The wanted outcome is one clear index, with behaviour unchanged.

Right now, when acTestPattern is non-null and iPatternType[i] is EnumPatternType.USER, the code works out which user pattern belongs to slot i by counting how many USER entries come before it, using iPatternType.Take(i).Count(...). It does this once to test acTestPattern at that index for null and again to pass the element to CimMethodParameter.Create for "acTestPattern". The two expressions are identical, so the LINQ count runs twice. A later edit could also change one copy and not the other, and then the check and the lookup would point at different elements.

I'll compute the count once into a local, acTestIndex, and use it in both places. The value and the branch taken stay exactly the same, including the else path. A test should confirm that with mixed pattern types, the nth USER slot still gets acTestPattern[n] and a null entry still takes the else branch. Nothing else needs to change.